The bot AI code uses the name `transformDir` for two unrelated things. In the evade step it holds a Vector3: the offset from the threat to the bot's kar, expressed in the kar's own frame. In the stop step it holds a float: the ±1 steering sign toward the target point. The name describes the call that produced each value, not what the value means, so readers confuse the two when tuning or debugging these routines. I want each variable named for what it holds, with bot behaviour staying exactly the same.

In the evade step, I take the vector from the threat kar to the bot's own kar and run it through InverseTransformDirection. The sign of its local x then chooses which way to sidestep. That sign flips if the sector on that side is cramped: for positive x the sector is (dir + 14) % 16, otherwise (dir + 2) % 16, and cramped means BotArea below 160 or BotNearestGrass below 90. Positive x then sets TURNLEFT to 1 and TURNRIGHT to 0. In the stop step, a float takes Mathf.Sign of the target point's local x once. While a target exists and tempVec is longer than a random stopThreshold between 40 and 60, that sign multiplies the dot product written into TURNLEFT. Both values are called `transformDir`, though one is a direction vector and the other a scalar sign.

The fix is a rename only. I'll call the vector `localAwayVec`, since it points away from the threat in local space, and the float `steerSign`. I won't restructure the logic or pull out helpers. Keeping control flow, thresholds and sector indices untouched means the renamed code is plainly equivalent and easy to review. The explanatory comments already describe intent, so they can stay and will now match the names better.

Because this is a pure rename, the edge cases only matter in that they must not move. The flip still negates only the x component before the second sign check. The x == 0 case still falls through to whichever branch handles non-positive x. The steering sign is still computed once before the loop, not per step. I also need to make sure every use of each variable in its scope is renamed, so no stray old reference stays behind. The related routines get the same treatment: the grass-steering ranges become side, other-side and ahead names, the weighted target pick uses `roll`, and the flag-drop handler uses `botSlot` and the AIDifficulty values instead of bare integers. Other places in the project may still use the old names and probably need a look.

No behaviour change is expected, so a compile plus a play session where bots evade threats and stop near targets as before is the main check. A useful test would fix a threat position and the sector area and grass data, then assert that the TURNLEFT and TURNRIGHT outputs are unchanged, including the cramped-sector flip on each side.